The MSCluster WMI helpers open a ManagementObjectSearcher and its ManagementObjectCollection for every cluster query (mount points, resource groups, logical elements, associators) and never dispose either one. In a long-running service that calls these helpers repeatedly, the underlying WMI enumerators and COM objects are left for the finalizer to clean up, which can lead to growing resource use and unpredictable release of remote WMI resources. The searchers and collections should be released as soon as each query has been consumed, including when an exception is thrown part-way through, without changing what the methods return.

Every query path in this cluster class follows the same pattern. It builds an ObjectQuery, constructs a ManagementObjectSearcher against the scope, calls Get() to get a ManagementObjectCollection, and then either loops over it with foreach or checks it for null first. Neither the searcher nor the collection is ever disposed. Both wrap unmanaged WMI and COM state, and the collection holds the enumerator returned by the remote provider. Nothing releases them until finalization, and for a service that queries clusters again and again that means a backlog of live objects and remote handles.

The simplest fix that keeps each method's shape is to scope the searcher and the collection with stacked using statements placed directly above the existing foreach or if. Stacked usings without braces fit this code because the statement that follows, the foreach loop or the if block, becomes the using body with no reindentation. Disposal then runs on normal exit, on an exception thrown from inside the loop (which the surrounding try/catch would otherwise swallow with the objects still alive), and on any early return inside the block. I prefer this to explicit Dispose calls in a finally block. That would mean hoisting the declarations out of the try and adding null checks, and the using form is what the other edits in this work use for the operating-system version query.

I need to check that nothing reads the collection after the block ends. In the mount-point, resource-group, logical-element and both associator methods, the collection is only enumerated inside the loop, and the values the methods keep are strings or the project's own objects built from properties. Those survive disposal. I should still confirm that no ManagementObject from these loops is stored and used later, because disposing the collection releases its enumerator. The null checks on the Get() result stay. Get() probably never returns null, but keeping the checks costs nothing and leaves behaviour identical.

The generic query helper near the end is different. It assigns the collection to resultCollection and hands it back to the caller, so I cannot dispose the collection there. I only wrap the searcher in a using. The returned collection then belongs to the caller, and the callers of this helper still need a look to see whether they dispose what they receive. I also need to make sure that disposing the searcher before the caller enumerates the collection does not break enumeration. I expect the collection to be independent once Get() returns, but that deserves a check against a real cluster.

Other edits in this work take the same approach for the virtualization queries. There the first searcher and collection are disposed before the variables are reassigned, and the operating-system version lookup is wrapped in usings too. So this class should match that convention rather than invent its own.

Testing resource release through WMI is awkward in unit tests. What a test can pin down is that each method still returns the same results as before: the same mount point name, the same set of resource groups, and the same associated resources for a given object. An exception during enumeration should still be logged and handled as it is today. If there is an integration harness against a test cluster, calling these methods in a loop and watching handle or memory counts stay flat would confirm the leak is gone.